The socket client compares socket error codes against the bare number 10035 in two places, the send path and the connect path, to detect the "would block" condition. The meaning only lives in a comment. A few local names are also unclear or oddly split. I want these spots cleaned up so they read clearly and stay easy to maintain, with no change in behaviour.

Right now SocketClient checks e.NativeErrorCode.Equals(10035) in two places. In the send path that check means the packet stays at the head of the queue and the send thread retries it. In the connect path it sets isConnected to true. The only explanation is a comment tying 10035 to WSAEWOULDBLOCK, and the connect path doesn't even have that. I'll compare against (int)SocketError.WouldBlock instead. The enum value is 10035, so the comparison gives the same result. It names the intent and drops the need for the comment. I'm keeping NativeErrorCode rather than moving to SocketErrorCode, because switching the property is a separate decision that could behave differently across platforms. It also isn't needed for this readability cleanup.

While I'm here, I'm also tidying two small things. In the receive loop, bytean becomes bytesMessageId, to match bytesLength next to it. In the reconnect routine, isConnect is currently declared false and then assigned on the next line, so I'll fold that into a single initialisation from Connect. None of this should change runtime behaviour. A test should confirm that a would-block SocketException still leaves the packet queued on send and still counts as connected on connect.